In the track-reading routine, the fourth byte passed to MC_UploadTrack is held in a local called _trackHH, although it is really a mode byte: the comment beside it says "mode '0'". The name misleads anyone maintaining the magnetic card read code. It should plainly read as the mode, with no change in behaviour.

Right now the routine declares four byte locals. _trackHH is set to '0' and _track to '7', and _trackHH goes to MC_UploadTrack in the position just before the track number. The comment next to them already says that mode '0' and track '7' go to the driver as given, so the name _trackHH, which suggests a high byte of the track number, contradicts the comment. It also contradicts how the value is used. That mismatch is the whole problem. Someone reading the call could easily think the track is a two-byte field and edit the wrong value.

I'll rename the local to _mode and use that name in the declaration, the assignment and the MC_UploadTrack call. The value stays '0' and the argument order stays the same. This is a rename only. The old Chinese comment above the assignment, which reads "set track number", still sits over what is now the mode assignment. It probably deserves a look, but I'm leaving it alone here. Since no other file changes and the bytes sent to the driver are unchanged, there is nothing new to test beyond checking that the call still builds and still receives '0' and then '7'.